In the tile map chunk-building loop, the variable named x counts rows and y counts columns, the reverse of what the names suggest, so a comment is needed to explain why GetChunk receives (y, x). I want the names to mean what they say so the loop is easier to read, with no change in behaviour.

Right now the outer loop runs x from 0 to numRows and computes baseY from it using divY. The inner loop runs y over numColumns and computes baseX using divX. The sprite and color chunks are then fetched with GetChunk(y, x). This is correct, but it only reads correctly with the help of the comment above the loop. I will rename the variables so that y is the outer row index and x is the inner column index. Then baseY = y * divY, baseX = x * divX, and both GetChunk calls take (x, y), which matches their column-first order. That makes the comment unnecessary, so it goes.

I am keeping rows as the outer loop, so the visiting order and all the computed values stay the same. The main risk is further down in the loop body. Any later use of x or y there has to be swapped to match the new names, so I need to check the rest of the body carefully. A test is optional. If I write one, it should check that a non-square layer builds exactly the same chunks, with the same baseX and baseY offsets, as before the rename.